The game manager script is hard to read and maintain. It is full of clutter: empty strings prepended to values before concatenation, redundant casts to bool, temporary variables that are declared and then immediately overwritten, roundabout assignments, odd ways of splitting on a comma, and a null comparison on a float that can never be true. Some names and one comment are misleading; for example, the "player" object in the rain spawn is actually the main camera. I want the file cleaned up so it reads plainly, while the game behaves exactly as it does now.

The class works, but nearly every method carries noise that hides what it does. Start stores the results of UnlockKayaks, UnlockHairs, UnlockHelmets and SETUP in locals and then yields them. It declares the Gates and Stunts arrays as null, assigns them on the next line, and reads only their lengths. FixedUpdate writes the water offset through assignment expressions into unused locals such as _waterScroll_y. Every level-name PlayerPrefs key and most label texts begin with string.Empty followed by a plus. None of this changes behaviour, so the job is to strip it out and leave each statement's effect untouched.

The main rule I'm holding to is that every rewrite must be provably equivalent. Split(","[0]) indexes a one-character string, so it is the same char as ','. Dropping string.Empty before a concatenation is fine wherever another operand is already a string. In the counter labels, currentScore + "/" + totalFlags still produces a string, because C# turns the int into a string once it meets the "/" literal. In the timer branch I'm assigning RiverTime directly to gui.Timer.text and to redTimer. That only compiles if RiverTime is already a string, which it probably is, and I need to confirm that before I lean on it. The (bool) casts on GetComponent results can go because the Unity object's implicit bool conversion still applies in an if condition, and that is what the cast was invoking anyway.

One condition needs closer thought. In TestAcheivement, the best-time branch also checks !Equals(PlayerPrefs.GetFloat(...), null). A boxed float never equals null, so that half is always true. Removing it leaves riverTime < stored best as the only test, so the logic is the same. The surrounding comments describe the first-finish case correctly: the stored best has just been set to riverTime, so the strict less-than is false. That still holds. In PVPTest, default(int) becomes 0, which is the same value.

I'm considering whether to go further. Each Unlock method could return an IEnumerator, and the repeated GetComponent calls in SETUP could be cached in a local. I'm choosing not to. The comment in Start says that yielding a bool only waits one frame, and that frame timing is observable. Yielding the method calls directly keeps the same one-frame waits in the same order, whereas switching to nested coroutines would change the timing. Caching the component would be harmless, but it goes beyond removing clutter, so I'll leave SETUP's structure as it is. In the Unlock methods I'm inlining the temporary _boat, _hair and _helmet and splitting on ',', and the array appends stay exactly as they are.

For names, I'm renaming tempTime to bestTimeMinutes, because the value is the stored best time converted to minutes and rounded to two decimals. I'm renaming playerObj in RandomRain to cameraObj, because it comes from the MainCamera tag. The comment in SwapMusicEnd says it plays the new map audio, but the method assigns riverCompleted, so I'm rewording it to match. CourseComplete's finishNode gets declared and initialized in one statement. All of these are local changes, and no other file needs to change, since the public method signatures stay the same.

Because this is meant to be a pure refactor, a test should compare observable outputs before and after. It should check that the label texts for gates, stunts, the timer and the winner screens are identical for sample scores. It should feed comma-separated unlock strings, including empty entries and indices past the locked arrays, and confirm the unlocked arrays are the same. It should confirm that the achievement and best-time PlayerPrefs keys and values are unchanged on a first finish, on a faster run and on a slower run. It should also check that PVPTest still returns 1, 2 or 0 for the same inputs.